The drive-job core test checks that the currently selected components and the IP config load, but not that the shipped component lists load. A broken lookup for a motor, temperature sensor, linear unit, gearbox or limit switch by item number would go unnoticed. The test should catch that.

Right now the test asserts the names of the current motor, temperature sensor, LMU, gearbox and limit switch, the controller series, and the IP address, subnet mask and gateway. Nothing touches the shipped data that the lookup-by-number methods return. So if GetMotorData, GetTempSensorData, GetLinearUnitData, GetGearboxUnitData or GetLimitSwitchData stopped finding entries, or a motor's sensor reference drifted from the sensor list, the suite would still pass. I'm adding one tuple assertion in the same style as the existing ones, placed before the IP checks.

The tuple pins down several things. Motor 10's SensorName must equal the Name of temp sensor 20, which checks that the two lists agree. Sensor 20's TempCurve must have 10 points. The linear unit, gearbox and limit-switch lookups for 30, 40 and 50 must return entries whose ItemNumber matches the number asked for. I use ?. on those three so a missing entry fails as a value mismatch instead of throwing. These numbers are assumptions about the shipped data, and I'll confirm them before relying on them.